The job tests pass even where the code underneath could regress quietly. After a save runs, nothing confirms that the last-save tick is recorded. After the first pet levels up, nothing confirms that the other pets stay hidden. Both gaps need tightening so regressions surface.

In the save-related job test, the run checks that money comes back as 12345 and that the second transport level is 3. It never looks at m_save.m_lLastSaveTick, even though offline time probably depends on that tick. If saving stops stamping the time, this test still passes. The cheapest fix is to assert that the tick is nonzero right after Run(). I would not compare it against an exact value, because the current time is not fixed.

In the pet test, CheckPetLevel(0) raises pet 0 to level 1, and the test checks that the PetController marks index 0 as shown. It does not check that showing is per pet. A bug that shows every pet would go unnoticed. Asserting that m_bShown[3] stays false pins this down, and it fits with the later step where pet 3 stays at level 0. The new rule tests go into a separate file and leave this one alone.